Pressing Create in play-with-friends when the player has fewer coins than the selected stake should show the not-enough-coins page, keep the player on the friends menu, and make no room. Today the analytics call at the end of the create handler reads stored room data, which is set only when the balance check passes. So on this path it reports stale data or fails outright. Fix this and cover it with a test.

The create handler in CPlayWithFriendMenuPage logs "action.pwif.createroom", and its "tier4" field reads GameSettings.bidRoomData.RoomBidAmount. bidRoomData is assigned only on the branch where the balance check passes. When the player has too few coins, the log reports whatever room data an earlier flow left behind, or it throws if nothing was ever stored. On a first start nothing is stored, so the insufficient-coins path probably breaks before or around showing the page. Rather than moving the logging or guarding for null, I'll take the bid amount straight from DataManager.GetRoomData(this.amount). That reflects the stake the player actually chose on both branches and no longer depends on global state left by earlier attempts.

The test should pin the real first-start flow. It goes to the main menu, opens play with friends, dismisses the FB bonus screen, confirms the create info, and presses minus on the stake. The test comment says the chosen stake on a first start is 1000, the highest stake. Then it calls OnCreateClick directly. After a short wait it should assert three things: NOT_SUFFICIENT_COIN_Page is active, the FSM is still in CPlayWithFriendMenuState, and PhotonNetwork.room is null, so no room was created.